When a call times out, the COM wrapper around the WCF service reconnects, logs in again and sends the same AS_ApplyUpdates delta or EjecutarSQL statement a second time. The server may already have applied the first one, so a write can run twice. Under Mono a dropped session is reported as a timeout, which makes this likely. A timed-out ProgramLogin also returns 0, so callers take it as a good login. Timed-out writes should fail with a COMException and not be resent. A timed-out login should count as a failed login. Retrying after real communication errors should keep working.

Right now AS_ApplyUpdates and EjecutarSQL each have two recovery paths. One runs after a communication error, the other after a TimeoutException. Both call InicializaServer and then send the call again. For a communication error that is reasonable, because the request most likely never reached the server. A timeout is different: the server may have received the delta or the SQL, run it, and only the reply was lost. Sending it again can apply an update twice. Because Mono reports a dropped session as a timeout, this path gets used far more often than the name suggests.

ProgramLogin has a second problem. Its TimeoutException handler sets p_data_out to 0, copies the message into p_txtError, and returns 0. InicializaServer treats only a non-zero result as a refused login, so a login that timed out passes as a success. The retry then goes out on a session that was never set up. I am changing that return to 1 so a timed-out login counts as failed. InicializaServer then throws a COMException carrying the timeout text, and I am updating its comment to say that.

For the two writes, I could keep the retry on timeout and first ask the server whether the work was done. No such query is available to me here, so I am going with a simpler rule. The TimeoutException handler in both methods throws a COMException whose message starts with the exception's full type name. It does not reconnect. The communication-error branch stays as it is, and so does the comment noting that a second failure inside that catch escapes as the raw exception. I am also rewriting the doc comments on both methods so they no longer say a timeout is retried.

Set_Appserver currently overwrites com with a new channel and never closes the old one, so every reconnect leaves a channel behind. Before creating the new channel, I will cast the existing com to IClientChannel and call Abort when it is not null. I use Abort rather than Close because the old channel is probably faulted, and Close could throw or block on it. The null check covers the very first call, when there is no channel yet.

The tests need to pin down three things. First, after a server restart, ProgramLogin returns non-zero with a non-empty error. Second, after a restart, AS_ApplyUpdates and EjecutarSQL each throw a COMException whose message contains "TimeoutException", and the server log never records the call. Third, the existing reconnect test can no longer rely on EjecutarSQL succeeding after a restart, so that part goes. The refused-relogin test should drive the relogin through AS_GetRecords instead of EjecutarSQL, and should still see "Usuario vacío" as the COMException message.